The block that builds the visual border to the left of the play area names its local variable `rightBorder`, even though the object sits left of `PlayArea.min.x`. The misleading name makes the border setup confusing to read and easy to misedit. Behaviour should stay exactly as it is.

This block instantiates a `VisualBorderPrefab`, parents it to the transform and gives it `visualBorderColor`. It then scales it with `Helper.GetScaleForSize` to a bounds whose height is `ScreenAreaInUnits.size.y`, and positions it at `PlayArea.min.x - bounds.size.x / 2`. The existing comment says the border is centred half a width left of the play area's minimum x. So this is the left border, yet the variable is called `rightBorder`, probably from copying the neighbouring block. Anyone adjusting one side could easily touch the wrong one.

The fix is a pure rename to `leftBorder` inside this block's own braces. Because the scope is separate, the name cannot clash with a variable in the previous block. Every use inside the block must change: the instantiation, parenting, colour, the scale call (including the argument passed to `GetScaleForSize`) and the position. No logic, bounds or positions change. There is nothing to test beyond checking that it compiles and the borders render where they did before.